When saving customer info fails, the error report dialog appears and the form is disposed. The save handler still goes on to calculate the refund meter. That runs on a closed form, after a save that never happened. The refund meter should only be calculated when the save succeeds.

Right now cmdSave_Click calls VerifyAndSaveCustomerInfo and then CalculateRefundMeter with no check in between. In the exception path, the catch shows the draveLia error-report dialog with ex.Message and then calls Dispose. Control still returns to the click handler, so CalculateRefundMeter runs against a form that has just been torn down and against data that was not saved. I want that catch to set blnErrFlag to true before it disposes. The handler should then call CalculateRefundMeter only when blnErrFlag is false.

Reusing blnErrFlag is less intrusive than changing the save method to return a result or rethrow. It is probably used elsewhere in the form already, so I need to check where it is declared and reset. If nothing clears it before each save, one failure would block every later calculation. Validation failures may also set it already, which would suppress the refund calculation for them too, and that seems right. A test should force the save to throw and assert that CalculateRefundMeter is not reached. A normal save should still run it.